Hit testing on this shape annotation gives wrong answers. A hidden annotation still reports hits. The shape test also uses the center point from the last layout rather than the one for the coordinates being tested, so a stale position can be hit or missed. Clicks should match only what is drawn.

HitTest currently never checks IsVisible, so an invisible annotation still claims clicks through HitTest_Point and the later checks. Returning false early when it is not visible is the simplest fix. It covers every branch at once, rather than guarding each helper. The second problem is in the shape test. It maps XPosition and YPosition through the axis domains and calls CalculateCenterPointAndOffset with them, but it discards the result. The polygon then comes from the CenterPoint property, which Layout set last time. If the position or axes change without a new layout, the polygon is stale.

I'll keep the returned PointF and pass it to ShapeStyle.GetPoints. I probably should not write back to CenterPoint from a hit test, since a query ought not to change layout state. The rest stays the same: ShapeSize, the negated ShapeRotation, and narrowing the coordinates before Contains. Tests should pin down two things. A hidden annotation returns false even directly over the shape. A shape moved after the last layout is hit at its new mapped position and not at the old one.